When a message is sent while the terminal's socket is closed, the send fails and the message stays stuck at the head of the outgoing queue. After reconnecting, new messages never go out. A failed send should drop that message so later traffic on the next connection still flows.

The SendData failure path logs "SendData failed" at SEVERE and returns false. It never takes the failed entry off the send queue. The queue probably sends only its head and moves on once that head is removed. So a message whose send throws while the socket is closed sits there for good, and anything queued after it, even on a fresh connection, never reaches the wire. The fix I prefer is to call RemoveOldAndSendNextSendMsg in the catch block, so a failure advances the queue the same way a finished send does. I am not retrying the stale message, because it was meant for a connection that no longer exists.

The existing endpoint test already closes the connection and waits for `closed`. I am extending it to pin down the new behaviour. First it sends `<c/>` while the socket is down, which should be dropped. Then it reconnects, accepts a new peer and sends `<d/>`. The test reads a 13-byte frame and asserts that bytes 9 to 12 are `<d/>`, not the dropped `<c/>`. It also sets a receive timeout so that a stuck queue fails the test rather than hanging it.